Four admin tools in ECMCommander have no UI-level test coverage today: the object editor (document masks, keyword lists, package aspects), the localization editor with its source dialog, the Business Solutions export report, and the Flows report. A regression in any of them would only show up when a user opens the form against a real repository. Each should be driven end to end against a fresh test repository. The tests should confirm that the forms show the right data, that edits are saved back to the repository or to disk, and that validation messages and failure paths surface to the user.

The test class already has helpers I can lean on: `Get` pulls a private control out of a form by field name, `WithDialogs` captures the texts of message boxes raised during an action, `FileAnswer` answers a save dialog, `Click` fires a bar item, `NewFolder`, `FindNode`, and `StoreText`, which writes a text document into the repository. `TestEnvironment.LoginNewRepository` gives each test an isolated repository, and `PumpUntil` waits for background work. The four forms are not exercised yet, so I want one test per form, all in the same style.

For `FormObjectEditor` I seed the index server directly. I create a "Rechnung" mask with a BETRAG line, a "Farben" keyword list with a "rot" child, and an aspect bound to package level "(L1)". The package itself lives in repository data, so I add it through `IXRepository.Open` and call `Save`. The editor probably prefers `Program.ConnectionRegistry` and `Program.ProfileManager` when they are set, so I null them for the duration and restore them in a finally block so later tests are not affected. I select tree nodes by their captions, then change the grid cell "Caption" on the mask and "DisplayName" on the aspect. After each change I press the save button and check two things: the confirmation message, and the value read back through `checkoutDocMask` and `checkoutAspect`. Reading back from the server, rather than the grid, is what proves the save actually happened. The level node caption "1 - Basis" is the format I expect the tree to use.

For localization I write two properties files. The German one carries a `\u00fc` escape, so I can check that unescaping yields "Tschüss". The English file lacks the "ende" key, so its cell should be empty. In the source dialog I uncheck both files and press OK, which should produce the "select at least one file" warning. After rechecking both, I expect DialogResult.OK with folder mode set. In the editor, filling the missing cell should put the dirty marker on the save caption ("Speichern *"), and saving should clear it. After the form closes, the file on disk should read "gruss=Hello\nende=Goodbye\n", which pins both key order and the newline format. A second pass with a repository folder and the radio group switched to index 1 covers ELO mode and the selected nodes.

For the Business Solutions report I need a mask named "ELO Business Solution" with BS_VERSION_NO. Under it goes a solution folder under Administration¶Business Solutions, and an .eloinst child holding build.json with a setupName and workflowTemplates. Running the report is asynchronous, so I pump until the save button enables and then check the log lines. Saving opens the HTML file through the shell afterwards, which can throw Win32Exception on a machine with no handler for .html. I swallow that exception only, then assert the file content.

For the Flows report, the module is absent at first, so the log should say it was not found, and Run with no packages should warn. Then I create an empty ELOFlowsReport.psm1 under the base directory's Scripts folder. Loading packages should then reach PowerShell and log "Fehler beim Laden der Pakete". Afterwards I delete the Scripts folder in a finally block so the base directory stays clean for other tests.

These tests need only the existing helpers and the test file itself. What they pin down is round-tripping to the server or disk, the German user messages, and the tolerated failure paths.